Several staff-related business-layer methods fill their result lists by assigning class fields, not lists owned by the call. Examples are the period list, the staff-wise subject list, the category list and the app access type. Two calls on the same object can then interfere. If an instance is shared or used concurrently, one request can replace or append to the list another request is building and return someone else's rows. Each call's results should belong only to that call, so responses stay correct under concurrent use. Callers should see the same response shapes and codes as now.

Right now, nearly every method in this class reads @Rcode and @Rmessage after ExecuteDataSet. It then writes `objStaffList = new List<BO.Staff>()` with no type in front, so the target is a member of the class, not a local. The period-assignment method does the same with `objStaffPeriodDayIdList`. The rows from ds.Tables are added to that shared list, and the list is then placed on the response. Because each call makes a new list, a later call on one instance does not keep old rows. But the list lives on the object between the assignment and the return.

That is where the trouble comes from. If one instance serves two calls at once, the second call's assignment can replace the list the first call is filling, or both can add to the same list. Either way, a response can carry the wrong rows. The same pattern shows up in the sibling business classes for staff attendance, staff details and the StaffListNew list. So I am treating it as one fix applied across all of them, not a patch to this file alone.

I could serialise access with a lock, or require a fresh instance per request. A lock would slow every caller to protect state that does not need to be shared at all. Relying on per-request instances depends on every caller getting that right. Making each list a local of the method removes the shared state outright. Nothing outside the method needs the list, because it leaves through the response object. So in each method I declare the list locally with its full type, for example `List<BO.Staff> objStaffList` and `List<StaffPeriodDayIdList> objStaffPeriodDayIdList`. The row-reading logic and the table checks stay as they are.

The main edge case is C# scoping. A local with the same name as a field simply hides it, so the build alone will not tell me whether anything still reads the field. I still need to check that no other member, and no caller, reads objStaffList or objStaffPeriodDayIdList expecting data left by a method. Once that holds, the field declarations can probably be removed, which turns any forgotten use into a compile error.

The reverse problem matters too. Naming the local earlier in the same block, or declaring it in an outer block after an inner block already used the name, is a compile error. The method that builds ResultPeriodName declares its list only after a nested loop closes, so I need to make sure that loop never touches objStaffList. The response holder objResStaff is also still assigned to a member, not a local, and needs its own look.

The other classes need the same edit, including the attendance list and the StaffListNew list. Comments that described the old behaviour as assigning a field should say instead that a fresh list is made per call.

A test should run the same method on one shared instance from two threads with different inputs. Each response must contain only the rows for its own input, and the list count must match the rows the procedure returned. A plain sequential test should confirm that response codes and messages are unchanged. It should also confirm that empty or missing tables still give an empty list, not null.